When sound is turned off, a sound effect never notifies its target object once its delay finishes. Anything waiting on that callback to continue then stalls. Only the audio should be skipped when sound is off. The target should still receive its message, so game flow doesn't depend on the sound setting.

In CSEffect_Sound, the SendMessage to m_TargetObject sits inside the CSAudioManager.IsSound check, next to m_Sound.Play(). With the volume at zero, both the sound and the notification are skipped, so any caller waiting on m_FunName never hears back. The fix is to keep only m_Sound.Play() under the IsSound guard and move the m_TargetObject null check and SendMessage after it. The sender stays as the argument and the receiver stays optional via DontRequireReceiver. The alternative of forcing a silent play path is unnecessary, because the notification has nothing to do with audio.

The test belongs in the existing volume test, at the point where audio.SetSoundVolume(0) is in effect. It adds a small MonoBehaviour target that counts a Done(GameObject) message. It then sets m_TargetObject and m_FunName on a fresh effect, calls Play(), and asserts the count reaches 1 within a bounded run before the volume is restored.